The Cuboid type that OctreeNode uses for its Bounds lives in a namespace named UTxw9IpYmZasVbmxOgy, an unclear name that sits apart from the rest of the spatial code. Cuboid should belong to the Spatial namespace, so that octree code can refer to it plainly and readers can find it.

OctreeNode is in the Spatial namespace, but it reaches Cuboid by the full qualified name UTxw9IpYmZasVbmxOgy.Cuboid. That qualifier shows up in the constructor, where Bounds is built from the max and min values for each axis, and again in the declaration of the public Bounds field. The name tells a reader nothing and ties this file to a namespace that has no clear meaning. I am changing the Cuboid file itself to declare namespace Spatial. With that done, OctreeNode can write plain Cuboid and needs no using directive. I prefer this to adding a using alias for the odd namespace, which would only hide the name and leave the type still scattered.

Cuboid is declared without an access modifier, so it is internal. Moving it within the same assembly keeps it visible to OctreeNode. It is marked Serializable, though, so a namespace change alters its full type name, and any data already serialized with it probably needs a check. Every other place that names UTxw9IpYmZasVbmxOgy.Cuboid, or imports that namespace, has to be updated too, and I need to search the project for them. A test that builds a node and checks that Bounds holds the given extents would confirm nothing changed in behaviour.